Quitting the application while in a game does not save progress the way leaving the lobby does, so progress such as money earned during the session can be lost. Quitting should write the same save files, with the same contents, as leaving the lobby.

Leaving through the lobby's LeaveLobby probably runs the save path, so files like money_save.json end up with the current state. Engine.Quit apparently tears the session down without going through that path, so whatever changed since the last save is dropped. I would rather have quitting route through, or trigger, the same save logic leave uses than add a second, separate save routine. Two routines would drift apart as new services gain save data. Where exactly to hook this in, and whether the shutdown order leaves the services alive long enough to save, still needs a look in the engine code.

The test should pin down equivalence, not a hand-picked list of files. In each run I reset the engine, wipe DataPath, host a game, add 25 money, then stop the session, once by quitting and once by leaving. I then read every file in the save folder by name and content and require the two sets to be equal. I also check that the quit run's money_save.json contains ":25", so that the check cannot pass just because both paths write nothing.